Several comments in the traffic calculation control's helpers talk about an "Others" choice: the value text boxes are said to be editable only for Others, and the radio-button readers are said to fall through to Others. The option these helpers actually use is probably called Value, so the comments send readers looking for something that isn't there. They should name the real option.

UpdateDistributionOfVehicles and UpdateEquivalenceValue first disable tbVehiclesDistributionValue and tbEquivalenceRateValue, then switch on the selected distribution or coefficient. Their comments say the box is enabled only for "Others". GetDistributionOfVehicles and GetEquivalenceCoefficient check the radio buttons in turn (rbRoadMore6, rbRoadBetwen5and6, rbAsphaltBase, rbConcreteBase and so on), and their comments say that with nothing checked they fall through to "Others". The member those switches and final returns use is probably named Value in the DistributionOfVehicles and EquivalenceCoefficient enums, so "Others" reads like an enum member that doesn't exist. I still need to confirm the exact name against the switch cases and fallback returns before editing.

Renaming the enum member to match the comments would touch ObdeRix.Base and every caller, and could affect anything that stores or compares those values, all for wording. Fixing the four comments costs nothing at runtime. Nothing else changes: when each box is enabled, and the order in which the buttons are checked, stay as they are. No test is needed, since behaviour is untouched. The test helpers being reworked alongside this (moving to ProgramWindow.Field, ProgramWindow.Start and similar) cover the main window and tree, not this wording.